In the MarketDepth code, the lots-mode checks test against LotsMode.Units, and that enum value no longer matches what the LotsMode enum offers for "show real sizes". Choosing real-size display should reliably set sizes to not be shown in lots, in all three places where the mode is resolved.

Right now the code converts a LotsMode setting into the inLots boolean in three places. One uses mdLotsMode, and two use a local called aoap. In each place the first branch sets inLots to true, and an else-if on LotsMode.Units sets it to false. The enum member for the non-lot case is now named RealSize, so these comparisons have to test RealSize instead. Otherwise the code does not build, or the real-size choice never clears inLots.

The other files in this change are replacing unclear names with descriptive ones, like GetPrice, GetSide, Area and Price. So a simple rename at each use fits better than adding aliases or mapping helpers. The first branch of each chain stays as it is. What inLots is for any other mode still needs a look. I should also search for any other LotsMode.Units references. A test should check that RealSize gives inLots false at all three sites, and that the lots mode still gives true.